The score-keeping script still depends on the Boo runtime libraries, even though the project is written in C#. It imports Boo namespaces and calls `RuntimeServices.ToBool` inside the scoring loop. It also carries clutter that makes it hard to read: redundant `self_` locals, a meaningless `num` variable in the final-score formula, and needless casts. I want it to be plain, idiomatic Unity C# with no Boo dependency. Scoring behaviour must stay exactly the same: points per second, the timed bonus, the survival multiplier and the highscore updates. Other scripts are getting the same kind of cleanup.

Today `ScorePoints` decides each second whether to award points with a convoluted expression. It assigns `this.target` to a local `BikeScript`, tests it with a `(bool)` cast, and picks either that object or the boxed `enabled` flag. It then passes the result through `RuntimeServices.ToBool` and ANDs it with `!finalScoreReady`. Read carefully, the first part is an "and" with short-circuiting: when the target is falsy the value is the target itself, and otherwise it is `enabled`. So the intent is "target exists and this component is enabled and the final score is not ready." I can write that directly as `this.target && this.enabled && !this.finalScoreReady`. That uses Unity's implicit object-to-bool conversion, which is what the `(bool)` cast already relied on. Once that call is gone, nothing else in the file needs `Boo.Lang` or `Boo.Lang.Runtime`, so both usings can go.

The `self_` locals in `Start`, `GameIsOver` and `SelfCrashed` only alias `this` before a `StartCoroutine` call. I'll call `ScorePoints()` and `UpdateHighscore()` directly. In `Start`, the `(bool)this.target` cast becomes a plain `if (this.target)`.

In `FinalScore`, `num` holds 1 or 0 depending on `survived`, and it both adds to the opponent multiplier and gates the timed bonus. Renaming it `survivedFactor` says what it is. I'll keep the if/else instead of folding it into a ternary so the method's shape stays recognisable. The `(float)` cast on `oponentsSurvived` is redundant, because the int promotes to float when added to `survivedFactor`. Likewise `WaitForSeconds((float)1)` can take `1`. Neither changes any value.

The risk is a behaviour change in the loop condition, so a test should pin it down. Points must accrue only while the target is alive, the component is enabled, and the final score is not ready. Otherwise `pointsScored` is zero but the loop keeps ticking. `FinalScore` should give identical results for `survived` true and false, with and without surviving opponents and a timed bonus. `GameIsOver` and `SelfCrashed` should still set `finalScoreReady` and start the highscore update.